The two loops in LeaderboardEntryUI that recolour entry labels use the generic, numbered variable names "item" and "item2". These names say nothing about what the loops hold and make the code harder to read. Rename them to something descriptive. Behaviour must not change.

Both branches of the me/not-me check walk _LabelsToRecolour. One sets each UILabel's color to _meFontColour and the other to _notMeFontColour. The loop variables are named item and item2. The "2" only exists to keep the names apart, but each loop has its own scope, so the two variables never clash. Calling both loops' variable "label" matches the element type and the collection name. It also makes the two loops read the same, so the only difference a reader sees is the colour.

This is a pure rename of local variables. Nothing outside these loop bodies refers to them, so no other code needs to change. The sprite names, the gift button handling and the colour fields keep their current behaviour. No new test is needed. At most, an existing check that a "me" entry gets _meFontColour and other entries get _notMeFontColour should still pass unchanged.